The cross-reference display-information code is hard to read. Local variables carry misleading names: the net and unit IDs are held in variables called fromAddr and toAddr. Redundant casts clutter return statements. Clean this up for readability without changing behaviour, so future maintainers aren't misled about what each value means.

In the detailed-location-navigator getter, GetNetIdUId fills two out ints. They are then passed straight into StandardDetailedLocationNavigator alongside the DlcManager and the primary object. The locals are named fromAddr and toAddr, which suggests an address range. The method name says they are a net ID and a UId. I'll rename them netId and uId and keep the call order unchanged, so behaviour stays identical. Elsewhere another method returns (MultilingualText)string.Empty. That explicit cast is noise, and the return type should let a plain string.Empty convert the same way. I need to confirm MultilingualText has an implicit conversion from string, because an explicit-only operator would break the build.

The sibling XRefSupport classes have the same clutter: (object) and interface upcasts, and null arguments cast to ArrayOfUInt. Those should be tidied together. Dropping the (ArrayOfUInt) null argument from GetSupportedXRefObjectType calls relies on a parameterless overload or an optional parameter existing, so that needs checking. Opaque locals like empty1/empty2 and service1 get meaningful names. No test should change. Existing navigation and display tests should pass unchanged, which confirms argument order and the empty-string return are preserved.